The 16.16 fixed-point pixel shift is written as a bare literal 16 throughout the entity code (dust, stars, stingers, plasma, cradles, bouncy balls, the player). That makes the intent hard to read and the scale fragile to change. Every pixel-to-fixed conversion should refer to one shared definition.

Right now Dust builds its size from the texture width and height shifted left by 16. Its start routine centres the sprite by subtracting half the texture dimensions, also shifted by 16. The same literal turns up in Star, the stinger, plasma, cradle, BouncyBall and Player. It is used for sizes, offsets, fixed velocities like 4 << 16, and the right shift of dist in the player's echo scale. Each one is the same conversion between pixels and 16.16 fixed point. Because it is written out by hand each time, any place that misses it would go out of sync without anyone noticing.

I'll send all of these through a Global.pixel value holding the shift. That keeps the integer shift arithmetic as it is. A helper method is the other option, but it would bury simple expressions, and so would changing the Vector type. In Dust I'll reword the comment to match. The random velocity terms shifted by 3 are a different scale, so they stay as they are.

The constant has to be 16 so positions don't change. A test should check that Dust's size and centring offsets match what the old code produced.